The energy-refill logic in GamePlayManager is hard to read. Its field names are misspelled or meaningless: IsAddEnery, xtime and Num give no hint that they track a timed energy refill. GetCoins also uses underscore-prefixed locals, _score and _coins, that look like fields and are easy to confuse with the score and coins members. Please rename these so their purpose is obvious. Keep gameplay, the energy bar timing and the saved values exactly as they are. This is a readability cleanup only.

Today the energy refill works through three private fields on GamePlayManager. A flag switches it on in the reset routine, where EnergyBar.value is set to 0.25 and AllTime to 5. FixedUpdate then adds Time.deltaTime to a timer. Each time the timer reaches 1, it adds 0.25 to the bar and 5 to AllTime, resets the timer and increments a counter. Once the counter reaches 3, the flag turns off and the counter resets. The names IsAddEnery, xtime and Num describe none of this, and "Enery" is a typo. I'm going with IsAddEnergy, energyTime and energySteps, which match EnergyBar and say what each one tracks.

In GetCoins, _score and _coins hold the values already in PlayerPrefs. The leading underscore reads like a field convention and sits right next to the score and coins members, so the adding-up step is confusing. Calling them savedScore and savedCoins makes it clear that this run's earnings are added to the stored totals before being written back.

These are all private fields and locals, so the renames should stay within this file. I still want a quick project search to confirm nothing else relies on the old names, for example through reflection or string lookups. Behaviour has to stay the same. I'm not touching the thresholds, the increments, the order of statements, or the fact that the text labels show only this run's coins and score before the saved totals are added. A check should confirm the bar fills three times before stopping and the PlayerPrefs totals come out as they did before.